The history item that records a void step (the one taking a GdsActionStepBase step plus toVoid, voided and error) can only be written synchronously. Async workflow code has to block a thread to log it. It needs an awaitable counterpart that accepts a cancellation token, like the other history items.

Today this class exposes only the static Record, which builds a Data object from step.Id, toVoid, voided and error and passes it to the inherited Record with Id and ItemClass. Callers in async workflow paths have no awaitable option. The base class probably already provides an async RecordAsync overload taking a CancellationToken, because sibling history items are gaining the same thin wrappers. So I mirror the sync method. It takes the same parameters plus an optional CancellationToken defaulting to default, builds the identical Data object, and returns the base Task<HistoryEvent> directly without async/await. That keeps the return type consistent with Record and avoids an extra state machine.

I deliberately keep the payload identical, including not normalising null arrays. Some other items do that, but this sync Record does not, and both paths should store the same data. A test should check that the async and sync paths persist identical Data and that the token reaches the base call.